Calling ShopData.ModifyShopData for a team that has no saved record breaks: it reads nothing and then uses the missing record. It should behave like UpdateShopData and fall back to default team data. That way shop prices and stats still load, and saving writes a proper record.

Today ModifyShopData assigns td from FilesOperations.ReadTeamData(tgIndex, tIndex) and immediately reads td.currentStatsEvoIndex to compute upgradeHcPrice. When no record exists, ReadTeamData probably returns null, so this dereference fails. The doc comment even says the missing record is not replaced, unlike UpdateShopData. I'll mirror UpdateShopData: when td is null, substitute a fresh TeamData. That is more consistent than skipping the method or special-casing each field. I'll also fix the summary to say a missing record is replaced by default data. baseStats and elementStats come from TeamsGroupsManager, not from td, so they are unaffected. Saving then writes the default record.

No game path calls ModifyShopData yet, so the test calls it directly with team group 1, index 4. The test should check three things. upgradeHcPrice should be 2, which I expect from the default evo index. elementStats should equal that team's teamBasicStats entry. ReadTeamData(1, 4).isPurchased should be false afterwards.